The label attached to the redundancy begin-of-range field of mathematic03 reads "Calculated pH.Range.Begin_of_Range", which wrongly suggests it belongs to the calculated pH function. It should name the redundancy range, so the field is identified correctly wherever its label is displayed.

The attribute builder sets result[4] to a ConstantLabelAttribute whose resource key is mathematic03_math_redundancy_range_begin_of_range. Both of its text arguments, though, are "Calculated pH.Range.Begin_of_Range". The comment above it says the text is taken as it stands and that only the resource key ties the label to the redundancy begin-of-range field. So the key is right, and the mismatch is only in the text. The text is probably a leftover copied from the calculated pH label.

I plan to change only the two text arguments to "Redundancy.Range.Begin_of_Range" and keep the resource key and the GUID as they are. The key and GUID are what identify the label, so changing them could break its lookup. The other labels on this field and the dependency path list stay untouched. I still need to check whether the DeviceModelResources entry for this key carries the same wrong text. If a test is added, it should assert that result[4] has this key and the redundancy text.